The database tests are out of step with the new-database template, which now holds a fifth item: a calendar inbox alongside the desktop and inbox. The tests still assume four template items, so the expected identity of the first inserted item and the row count after compacting are both off by one. The opening test also only checks that the root is a desktop item, so it would not notice if the inbox or calendar inbox were missing or had the wrong type. The tests should match the template and confirm that every invariant item exists with its correct item type.

Right now the open test casts `layers.Item.Root.DBRow.ItemTypeID` to `ItemType` and compares it with `Desktop`, and that is the only structural check on the template. The insert test expects `CreateComponent` to return ID 5, because the `SELECT @@IDENTITY` value follows the four template rows, and it then reads the row back with `FindCptByID(5)`. The compact test expects `GetCount()` to return 9. All three numbers come from the template's contents. Since the template probably gained a calendar inbox item, each count rises by one: the new identity becomes 6 and the total becomes 10. The comment explaining the identity should also say five items.

For the type check, I'd rather go through `layers.Item.InvariantCpts` than just the root. It exposes `DesktopCpt`, `InboxCpt` and `CalendarInboxCpt`, and checking all three catches a missing or mistyped invariant, not just a broken root. I'll project the three components' `DBRow.ItemTypeID` values with `Select` and compare them against one expected sequence of `(int)ItemType` values, so a single assertion covers the whole set and shows the mismatch clearly. That needs `System.Linq`. Comparing as ints avoids an enum cast inside the lambda, and since `ItemTypeID` is probably an int column, the values compare directly.

I could compute the expected identity and count from the template's row count instead of hard-coding them. But fixed numbers state plainly what the template contains and will fail loudly if it changes again, which is the point of these tests. The test that compares the in-memory row count with `GetCount()` needs no change, because it is relative. The filtered count for 'Lay the base' stays at 1, since the new template row doesn't match that filter.